In the MainCity harness, the connect-game callback stays subscribed after the first connection. Any later connect signal, such as a reconnect, runs Cover's OnConnectGameServer again and repeats the login flow. The callback should fire once for the initial connection and then stop listening.

Right now the harness hands SocketController.connectGame a lambda that reflectively invokes Cover.OnConnectGameServer on Cover.instance. Judging by the removal call I plan to use, connectGame probably registers that callback as a handler for Server.PreDefineSig.SIG_CONNECT. Nothing ever unregisters it. If the socket reconnects later, or another part of the scenario triggers a connect signal, the old handler fires again. Cover's connect logic then runs a second time against state that has already moved on, past the download prompt and into MainController. That can leave the test in an unexpected state.

My fix makes the callback remove itself. I declare an Action<JsonData> variable, assign it null first so the lambda can refer to itself, and have it call SocketController.RemoveHandle for SIG_CONNECT before invoking onConnect. Removing it before the invoke means a connect raised from inside OnConnectGameServer cannot re-enter the handler. Keeping this local avoids touching SocketController or Cover. I still need to check that RemoveHandle matches by delegate identity, which is why the removal has to use the same `connected` instance. A test should raise SIG_CONNECT twice and assert that OnConnectGameServer runs only once.